Tab buttons lose some of their settings after a postback. The text, value and enabled state come back, but a custom link, its target and the mouse-over and mouse-out scripts are dropped. A button that linked to a help page, for example, stops linking there once the page posts back. Every setting a button has should survive round trips.

Today SaveViewState builds a three-slot array holding Text, Value and Enabled, and LoadViewState reads back only those three. CustomHref, CustomTarget, MouseOver and MouseOut are never written. After a postback that rebuilds the buttons from view state, those properties are back at their defaults. I could rely on the page recreating the buttons every time, but the tab control rebuilds its buttons from view state on postback, so persisting here is the fix that holds. The tree node code nearby does the same thing for CheckboxDisabled.

I'll grow the array to seven slots and append the four properties after the existing ones, then cast them back as strings in the same order. Save and load must use the same order. Null values should round-trip as null with no trouble. A test should render a button with CustomHref, post back a few times through tab selection and button clicks, and check that the href is still in the output. It should also check that the click events still work.